The Dealerzone service now sends more on product orders and dealer settings than our client contracts can read. Add-on question details, the extra lookup lists (parking types, intended vehicle use, incident counts), nominee contact details, policy documents, dealer FTP and account credit settings, and campaign marketing BCC addresses all arrive but cannot be reached. The MVI option also comes back in a different shape than we expect, and a "Yes" value in one of the service enums is not recognised. Our contracts should match what the service sends, so the business rules can use these values when building orders, documents and notifications.

The contract classes in the DealerzoneService namespace describe what the service puts on the wire, and several of them have fallen behind. DOProductOrderAddOnQuestion, DOProductOrderNominee, DTOCampaignConfiguration and the nested DOProductOrderPolicyResult.DOProductOrderPolicyDocument carry nothing except ExtensionData. DOProductOrderPolicyResult has no document fields, the lookup container stops at PaymentPeriods, and the dealer settings class goes straight from FtpUsername to HasAdvertising. Because these classes implement IExtensibleDataObject, members the serializer does not recognise are probably still caught in ExtensionData. Nothing is lost in transit, but none of it is reachable through a typed property. That is the gap.

The fix is to declare each member the service sends, using the property name as the wire name with a plain DataMemberAttribute, as the existing members already do. The new members are these:
- Answer, IsElectricVehicleOnly, the retail and wholesale premium amounts, QuestionText and QuestionType on the add-on question.
- ParkingTypes, VehicleIntendedUseTypes, IncidentNumberLast12Months and IncidentNumberLast5Years as DOLookupInternal arrays.
- Address line, phone, first and last names, suburb and city on the nominee.
- PolicyDocumentBytes, PolicyDocumentUrl and a PolicyDocuments array on the policy result, each document holding its bytes, URL and ProductOrderDocumentType.
- FtpPassword, CurrentAccountCredit, AccountCreditLimit and MarketingMaxDailyCorrespondence on the dealer settings.
- MarketingBccAddresses on the campaign configuration.

I could instead read these values out of ExtensionData by hand. That would be brittle, and it would split one contract across two mechanisms, so declaring the members is better.

Two changes are not purely additive. MVI_Option currently has the type DOProductOrderMVI, but the service sends it as a DTOProductOrderOption_Simple, so the property type changes to match. Any code that reads MVI_Option as a DOProductOrderMVI will no longer compile, so those callers still need a look. The enum that currently ends at No = 1 gains Yes = 2. I expect that today a "Yes" coming from the service makes deserialization fail outright rather than falling back, so adding the member matters more than its small size suggests.

For edge cases, the new decimal, int and bool members are non-nullable. If the service omits them, they read as 0 or false, and callers cannot tell that apart from a real zero or false. That is acceptable for credit amounts and flags, but it is worth knowing. Answer and QuestionType use PopulatedValueType and ProductOrderAdditionalQuestionType, and ProductOrderDocumentType is used for documents. These enums must exist in this namespace with names that match the service, and that needs checking. PolicyDocuments refers to the nested document type without qualification, which works because it is declared inside the same class. Since no member sets an Order, the serializer presumably arranges members by its default rules rather than declaration order, so where I insert each property should not matter.

Beyond this file, the business rules that map these contracts to our own data objects need to pick up the new fields: the add-on questions, the nominee, the policy documents, the lookups, and the dealer and campaign settings. Otherwise the values are readable but still unused. The MVI option mapping needs rework for the new type.

A test should deserialize a representative service response and check several things:
- each new member is filled with the right value;
- a nested policy document yields its URL, bytes and type;
- "Yes" maps to the value 2 without an exception;
- MVI_Option comes back as a simple option;
- a response that omits the new elements still deserializes, with defaults for the missing members.